The connection class misbehaves in several small ways. A serial port with no valid baud rate opens at 0 instead of "no baud rate". Every received packet is handled twice. The VTOL-status event reports the state being left rather than the one entered. A parameter write such as 0.1 never counts as confirmed and keeps being resent. Disarm forces a disarm instead of asking the vehicle. The telemetry-up checks rely on a single connection even when the link has several endpoints or channels. Each of these should behave as intended.

The baud rate fallback is wrong. The code sets baudrateread to -1 and then calls int.TryParse on id.SerialBaud. TryParse always writes its out argument, and on failure it writes 0. So a missing or bad baud string opens the port at 0, and the -1 meaning "open without a baud rate" is never used. The fix is to assign -1 only when TryParse returns false. The status text in reporter.UpdateStatusList then shows -1 in that case, which is honest.

Packets get handled twice. When the transports loop calls BeginHeartBeatLoop, it adds Connection_OnPacketReceived to each transport. The transport constructor has probably subscribed the same handler already, so each packet runs through the handler twice. I could remove one of the two subscriptions, but the constructor's subscription lives in code I still need to check. Removing the handler right before adding it keeps this loop idempotent whoever subscribed earlier, and it also holds if the loop runs again on reconnect. OnReceptionEnded may have the same problem, and I should check it.

The VTOL event is raised when currentState.VehicleVTOL_Status differs from extendedSysState.VtolState. It passes currentState.VehicleVTOL_Status, which is the old value, because currentState is only updated on the next line. Subscribers expect the new state, so the event should pass extendedSysState.VtolState. The comment beside it needs to say the opposite of what it says now. Any subscriber that worked around the old value needs a look.

The parameter write check compares entry.ParamValue with the echoed paramValue exactly. MAVLink carries parameters as float, so a double such as 0.1 comes back as 0.1f widened, and the two never match. The entry stays in mavParamWriterList and the write is resent forever. Adding a second comparison with entry.ParamValue cast to float fixes this and keeps the exact match for values that survive the round trip. I don't want a tolerance here, because a real mismatch must still keep the write pending. A test should confirm that a write of 0.1 echoed as 0.1f is removed and raises OnParameterSet, and that a different echoed value leaves the write pending.

The disarm path sends COMPONENT_ARM_DISARM with param2 set to 21196, which is the force-disarm value and skips the vehicle's own safety checks. An ordinary disarm should send 0 and let the autopilot refuse if it needs to. If a forced disarm is ever needed, it should be a separate, explicit call.

The periodic checks use connection.connectedTimeS in the telemetry-up thresholds (> 15 and > 3) and in the modulo-30 message throttles. A link made of several endpoints or channels has no single connection, so that value can be wrong or stale. I will compute connectedTimeS once per tick as the largest connectedTimeS across Transports, the longest-connected transport, and use it everywhere in that block. Using the largest means one reconnecting channel does not reset the warnings. Max throws on an empty sequence, so I need to confirm Transports can't be empty when this timer runs, or guard against it. Tests should cover a single transport, where behaviour should not change, and several transports with different connected times.